The schedule test for finances checks too little. It only sums the December due and confirms every due is of type 22. It never looks at the label or the paid amount. It never checks what the schedule shows after a month is validated. Its start date is whatever the rental helper sets.

The test should run on a fixed window, starting with a November rent. It should compare the full list of dues for the rental, both before and after validating November. That way a regression in how validated months show up in the schedule gets caught, not just the sum.

Today the test creates a rental and reads /api/finances/echeancier once, before anything is posted. It then requests the December detail and validates December. Its asserts are that December's mtecheance sums to 812, that every due has idtyppaiement 22, that the detail splits into 23/700 and 24/112, and that a PAIEMENT row exists for 2026-12-05. Nothing reads the schedule again after validation, so it never checks that the endpoint reflects the payment. The libelletyppaiement and mtpaiement fields are never asserted.

To make the expected list exact, I first move the rental's MTPAIEMENT DTDEBUT to 2026-11-01 with a direct SQL update. The dues then have a known start. I expect exactly two lines, November and December, though that end point probably depends on the schedule's horizon logic, which I should confirm. I turn the query into a small async lambda that projects each due of this rental to month, type, label, mtecheance and mtpaiement. That way I can call it before and after and compare whole sequences instead of filtering and summing.

Validation now targets November, and the detail request and the PAIEMENT check move to 2026-11-01 and 2026-11-05 to match. I also set idemprunt = 0 explicitly on the posted DTO. The endpoint probably treats that field as meaningful for rent payments, and leaving it to the default makes the intent unclear.

The test should pin down the schedule in both states. Before validation, both months read type 22, label "Loyer", with 812 due and 812 in mtpaiement. After validating November, November's mtpaiement drops to 0 while December stays at 812. The split detail and the stored payment amount of 812 stay as they are. This work sits next to the receipt changes elsewhere: the template path moves to data/docs/Quittance.pdf, the receipt listing drops its DistinctBy, and LOYERCC uses the "F2" format. Those are covered by the document tests, not here.